The warning message class for arrays whose implementation data type has more than one subelement is misspelled as "Mutliple". Rename it to the correct spelling everywhere it is declared and used. It is an internal identifier, so behaviour should stay the same while the codebase becomes easier to search and read.

The class ImportDataTypeArrayWithMutlipleElementsWarningMessage derives from ArImpExpMessage. Its two constructors call the base with Severity.Warning, set MessageCode 7028, and then call Prepare(). Its comment says import continues with the first subelement. Only the identifier is wrong: "Mutliple" is a typo for "Multiple". Anyone searching for "Multiple" will miss it. I want to fix the name properly rather than add an alias or a forwarding subclass, because the class is internal, so no outside consumer can depend on the old name.

The rename has to cover the class declaration, both constructors, and every construction site in the AR40X transformation code. Those sites include the default branches of the category switches, the subelement.Count > 1 check, and the two places that store the message in a local (withMultipleMsg, multipleElementsMsg) before calling Submit(). I'll also search the rest of the project, including tests and reflection or string uses, for the old spelling. Message code, severity and text stay the same, so the real check is that the solution builds. An existing test, if any, should still see warning 7028.